After the attendance list loads for the attendance entry component, the rows do not follow the currently selected sort type until the user changes it again. Rendering also throws when no submenu or action set is present. The list should appear sorted as selected, and the component should render with no actions.

In the load path, after fetching I fill SchoolDays on each row from the first entry with a positive value. I then leave AttendanceList in whatever order the fetch returned. The selected SortType only takes effect when SortTypeChanged runs, and that probably happens only on a user change. So a freshly loaded or reloaded list ignores the sort the user already picked. The simplest fix is to call SortTypeChanged(SortType) at the end of the try block, after the SchoolDays pass. That reuses the existing sorting logic and avoids a second copy of it. It still needs checking that SortTypeChanged tolerates an empty list and does not itself trigger a reload.

In the render tree, foreach over SubMenu?.Actions throws a NullReferenceException when SubMenu is null, because the null-conditional only yields null. Coalescing to an empty collection skips the action buttons cleanly. Tests should cover two cases: that a loaded list comes back already ordered by the current SortType, and that rendering with a null SubMenu produces the div without throwing.